The wrappers in NativeCalls call SharedInstances.ArgumentRejected only when a Mat, PointMatrix, PointBuffer, IntVector or IntBuffer argument is null, and then pass it that null. A wrapper that is present but already disposed gets no check at all, and its NativeHandle goes straight into the native routine. Every supplied wrapper should be checked before its handle is read, so that a disposed one is rejected up front rather than reaching native code. The checks should keep declaration order, and the class comments should describe what the checks actually do.

Right now each public method in NativeCalls has the same guard for every wrapper parameter. If the argument equals null, it calls SharedInstances.ArgumentRejected.Invoke with that null. After all the guards it reads NativeHandle from each wrapper and hands the handles to the matching SharedInstances delegate. The CombineFourMats comment admits the weak point: execution only gets safely past a failed check if the delegate leaves the method. Even when it does, the guard only ever sees nulls. A non-null wrapper is never looked at, so a Mat that has already been disposed passes through and its stale NativeHandle goes to native code.

ArgumentRejected is the routine that throws for a disposed wrapper. So the mistake is in the condition, not the handler: it is invoked for exactly the arguments it cannot say anything useful about, and skipped for the ones it is meant to inspect. The fix is to flip every guard to null != x. Each supplied wrapper then goes through ArgumentRejected before its handle is read, in declaration order. The first disposed argument in the signature is the one reported.

The code suggests other ways to do this. I could test a disposed flag inline in each method, or throw ArgumentNullException or ObjectDisposedException directly. I would rather keep ArgumentRejected as the one place that decides what counts as rejected, and keep the existing guard shape. That keeps this file consistent with the other NativeCalls partial and its Dispatch methods, which need the same flip. It also matches the tracker Update methods being added in the Tracking and App.VideoAnalysis code. Those run a disposed check on the tracker itself and then pass a non-null image to ArgumentRejected the same way. Changing only the condition also keeps every method's structure, return values and repacking into rectangles, rotated rectangles, points or lists exactly as they are.

Some edge cases need care. Parameters that are not wrappers, such as the List<Interop.PointBuffer> output in UploadPointsToBuffer and CopyPointsToList, the RotatedRect and Point structs, and the float[] radius, have no guard today and get none. CompareRotatedRects and WriteRotatedRect check only their one wrapper. After the flip, a null wrapper skips ArgumentRejected altogether, and the later NativeHandle read then fails on the null reference. That behaviour is worth writing down rather than leaving implicit. Where several wrappers are disposed, only the first one in declaration order should surface, because the handler throws.

The doc comments need rewriting alongside the code. The class summary should say that each wrapper given is checked. The CombineFourMats summary should say that ArgumentRejected throws when a wrapper has been disposed, and it should drop the sentence about the delegate having to leave the method. The other partial's summary and its "once per null, first to last" comment are wrong for the same reason and need the same fix. I should also search the rest of the project for any other `null == x` guards in front of ArgumentRejected, so none are left with the old polarity.

Tests should cover three things. First, passing a disposed Mat to a method such as ComputeNativeDistance throws from ArgumentRejected and the native delegate is never reached. Second, with two disposed arguments, the failure names the earlier parameter. Third, live wrappers pass straight through, the native delegate receives their NativeHandle values, and its result comes back unchanged.